After the server answers a daily stage load with a notice instead of stage info, the toast appears but the screen stops responding to later load attempts and the start button stays locked. Any further loads should work normally after a notice.

Today getInfo only sends a request when isTouchEvent is false, so only one load is in flight at a time. The comment says the flag is cleared only when a "loadinfo" response comes back. In the response switch, the "notice" case just shows the toast from result's "msg" and breaks. The guard stays set, so every later getInfo call is ignored. isStartButtonLocked is probably left set too, so the start button stays dead until the scene reloads.

The fix is to reset isTouchEvent and isStartButtonLocked to false in the "notice" case before showing the toast, the same release the loadinfo path is meant to give. I also need to update the guard comment so it names both responses. I'm not touching the "loadinfo" handling. I should check where isStartButtonLocked gets set, and whether any other response types or error paths can leave the guard stuck. A test should send a notice response and then confirm that a second getInfo call reaches the server and that the start button works again.